Two HUD fallbacks misbehave when only plain Image icons are set up, without per-slot or per-tier prefab objects. Losing a passion point shows the empty sprite, but gaining it back leaves the icon looking empty instead of returning to the full sprite. With a tier icon and tier sprites assigned but no tier objects, changing the tier (for example to Grind) does not swap the tier icon's sprite. Null icon entries should also not cause errors during passion animations. Scenes built with the simpler sprite setup should show the right passion and tier state.

In UpdateTierIcon, the object path runs whenever tierRuntimeInstances is non-null and holds at least three entries. It never checks whether any entry is a real object. If the list is probably filled at startup with one entry per tier slot, even when nothing is assigned, it can hold three nulls. The method then toggles nothing and never reaches the legacy sprite branch. I'll add a condition that at least one instance is non-null. That way a scene with only tierIcon and tierSprites falls through to the sprite swap. Requiring every entry to be non-null would instead push half-configured scenes onto the sprite path, and I don't want that. I'll also update the summary to say the sprite path is taken when no tier object is assigned.

For passion, the slot state handler shows fullInstance in the Full case, and when that is missing it does nothing. The fallback icon keeps whatever sprite the consumed path left, so a refill never shows visually. I'll add an else branch that sets passionIcons[slotIndex] to passionFullSprite when the index is within passionIcons and the sprite is assigned. This mirrors how the other states fall back to sprites.

AnimatePassionChange clamps both values to passionIcons.Count. A setup driven by passionSlotRuntimes with fewer or no icons would clamp both values to the same number, and the early return would swallow the change. I'll clamp to the larger of the icon count and the slot runtime count instead. That widens the range, so an index can now be valid for slots but point to a missing or null icon. The refill and consumed fallbacks already bound-check against passionIcons.Count. I'll also require passionIcons[i] to be non-null before calling Instantiate under its transform, so a null entry skips the effect instead of throwing. I still need to check that passionSlotRuntimes is always initialised before this method can run, because the new clamp reads its Count.

For tests, the existing HUD test should continue past RemovePassion(1): call AddPassion(1) and assert all three icons show PassionFull again. It should still check the Crunch/Flow tier object toggling afterwards, so the object path stays in place when objects exist. A second test should build an empty scene with a UIManager, a TierIcon Image, and Flow/Grind/Crunch sprites but no tier objects. After a frame it calls UpdateHUD with Grind and asserts the icon's sprite is named Grind. Together these pin both the fallback and the unchanged object path.